The sign-in control's background skin image misbehaves when it is set from background work. When the wall is refreshed, the background image is assigned from a worker thread, which is not allowed for a WinForms control. If the skin image URL can't be read, that refresh path also throws unhandled. After a refresh the wall data is read before the remote wall is fetched, so the labels can show stale values. Background loading should work from any thread, tolerate a broken remote image, and show fresh data after a refresh.

In two places the code assigns `tableBgImg.BackgroundImage` directly: the initial skin load and the refresh block that runs inside `ThreadedExecuter.Process`. The refresh one is plainly a worker thread, so touching the control there breaks WinForms' thread affinity. The initial load probably also runs off the UI thread at times. But it is reached while the control is being built in the constructor, and there is no handle yet to marshal to. So I can't always invoke. There I check `InvokeRequired` and marshal through `UiInvoke.Invoke` only when it is true, otherwise assigning directly. In the refresh path the code is always on the worker, so I always marshal.

The refresh branch that downloads the image through `ReadURLImageToStream` has no guard, unlike the initial load, which already wraps the same call in a try/catch. I wrap the refresh call as well and swallow the failure, so a missing remote image leaves the old background and the rest of the refresh continues.

Separately, in the refresh block `GetById(currentWallId)` runs before `GetRemoteWall(wallId)`. The comment below says the counts should reflect refreshed data, so `wall` comes from the local model before it is updated. I swap the two calls so the remote pull happens first.

A test should refresh the wall off the UI thread and confirm that no cross-thread exception occurs and the image appears. It should make the image URL fail and check the refresh still completes. It should also check that the labels reflect the remote values, not the earlier cached ones.